In the shareholder sub-form dialog, when the window is taller than its fields need, the layout spreads the spare height into the field rows instead of leaving it empty. The last field, either "Es controlador" or the percentage box, looks stretched or detached. The fields should stay packed at the top at their natural height, with the empty space below them and above the Aceptar/Cancelar buttons.

The constructor builds the table one field at a time through Fila: profession, the controller checkbox, and the participation percentage only when pedirPorcentaje is set. After that it adds the buttons in a FlowLayoutPanel docked to the bottom. Nothing claims the table's leftover height. A TableLayoutPanel gives that unclaimed space to its rows, probably to the last one, so the final field ends up oversized. That field changes with pedirPorcentaje, which is why patching the style of one particular Fila row would be fragile.

I'll append one empty filler row sized at 100 percent once all the fields are in place. It soaks up the slack whichever field came last. Adding a RowStyle alone does not create a row, so RowCount has to go up as well. Otherwise the style has no row to apply to. I'd rather do this than make the table autosize or dock to the top, because that would change how it sits against the bottom-docked buttons. A check should open the dialog both with and without the percentage field, resize it, and confirm every field keeps its natural height while the space below them grows.